Several local variables across the core code have vague or misspelled names. A list of questions in the exam-part factory is called `temp`, a JArray of index entries is called `after`, and a list of user ids is called `infomations`. These names hide what the values hold and make the code harder to read and review. They should be renamed to say what they contain, with no change in behaviour.

In `DataParted.Create`, the list from `CoreJsonConverter.DeserializeObject<List<Question>>` is kept in `temp`. That list is then walked to merge image data, walked again over each question's `MainStatements`, and finally assigned to `parted.Questions`. `temp` says nothing about what it holds, and it is used in several places, so I want the name to be `questions`. In the user services, `after` holds the per-type JArray pulled from the index, so I'd call it `entries`. `infomations` is misspelled and actually holds user ids read from the user list file, so `userIdList` fits. The logic stays as it is: dedup by filename, the hash computation, when the index and list get written, and the error handling.

These are purely local renames, so I only need to touch the declarations and each use in the same method. In `Create` the existing `foreach (var question in ...)` loop variable `question` stays distinct from the new `questions` name, so nothing is shadowed. Other classes will probably have similar names, and those can go in the same sweep. No new test is needed. The existing tests should pass unchanged, and a build confirms that every reference was renamed.